Several members of the schema controller have cryptic names that say nothing about their purpose, such as `ehw` for the field clipboard helper and `PC` for the call that updates a dataset table view on its diagram. Callers in the designer are hard to read and maintain as a result. These members should carry descriptive names, and every call site should use the clearer names.

This editor's clipboard operations go through `MainForm.SchemaController.ehw`. Copying calls `CopyDiagramEntityFields`, pasting calls `Paste`, and the check-only `Paste(...,0,0,true)` backs `CanPaste`. Before saving form state and the splitter position, the editor calls `SchemaController.PC(tView.Diagram, tView)`. Neither name says what it does. Other editors reach the same field clipboard under other names (`Serializer`), and relations and connections use `ClipboardManager`. So one concept has several spellings across the designer. I am settling on `FieldClipboard` for field copy and paste and `TableClipboard` for relations and connections. `PC` becomes `RefreshDataSetDefTableView`, since it refreshes the diagram's view of the table.

This is a pure rename. Argument lists, call order, and the "diagram first, then save form state" sequence stay as they are. The main risk is a call site that still uses an old name. The compiler will catch those, but I still need to check the other controller members being renamed alongside, such as `RenameAllRequested` and `OpenDesigner`, and the description panel's `InspectedObject`, in the files I am not editing here. A test should confirm that copy, paste and the `CanPaste` check in this editor behave exactly as before.